When the local online calibration starts, the progress bar in the calibration memory dialog does not track the work properly. It begins part way along instead of at zero. In "Measurement Only" mode every item is sent a Skip, but not all of those commands are counted as steps, so the bar does not match what is actually done. The bar should start empty and reach exactly 100 once all commands have run, both in the normal flow and in Measurement Only mode.

Today `currentProgress` starts at 20 and is handed to `ExecuteCommands` together with `stepSize`, so the bar opens a fifth of the way along. `maxStepsCount`, which probably drives `stepSize`, only counts pages, or the platform itself, whose chosen command is not the "none" option (ID -1). In Measurement Only mode every item gets a Skip, including ones whose command is "none". The step count therefore undercounts the commands actually executed. Together with the starting offset of 20, the final value does not land cleanly on 100. How `stepSize` is derived from the count still needs a look, to be sure the steps really add up to at most 100.

I will start from 0 and make the counting follow what is really sent. When `isMeasurementOnly` is set, every page counts, and so does the platform in the non-page branch. Otherwise the old rule based on ID -1 stays. I could clamp the value at 100 or keep the 20 offset and scale the steps over the remaining 80, but clamping hides the miscount, and the offset has no real meaning. Fixing the count is the honest fix.

The test needs the real progress context. I will subscribe to `CheckOnlineState` on the `StartLocalOnlineCalibration` sequence, cast to `ICSCSequenceEventsStartLocalOnlineCalibration`, and capture `ProgressBarContext`. I will assert that its value is 100 after the normal Sim1 run. Then I will detect a second device, Sim2, answer "Measurement Only", and check three things: the dialog shows WorkingPage with the "None" option, both WorkingPage and ReferencePage are skipped, and the progress again ends at 100.